A default ColorMap material input in ShaderFX always samples its texture with the standard filtering, and there is no way to choose a different filter, such as point sampling for pixel-art or lookup textures. Users want to set the filtering on a ColorMap and have the sampler state it creates actually use that filter.

Right now a ColorMap built with ColorMap.CreateDefault() exposes a SamplerStateNode whose output sampler is fixed. Tests already check that the color sample has a SamplerState resource, reads TEXCOORD0, and calls .Sample(, but nothing lets the filter be chosen. The cleanest route is a fluent SetFiltering(TextureFilter) on the ColorMap that feeds the chosen filter into the sampler-state node, so the existing node graph stays as it is and only its description changes. I prefer this to asking users to wire up a separate sampler node by hand, which the graph might allow but which is awkward for such a common need.

The other files need the new method and probably a filter input on the sampler node. The test should create a default ColorMap, set TextureFilter.Point, read SamplerStateNode.Outputs[0] through CompilationHelper.ReadPin, and assert that the sampler's Description.Filter equals Point. That proves the setting reaches the runtime sampler and is not just stored on the map.